The VAT rate type members have confusing, inconsistent names. The ISDOC export refers to rates as Registration, LowerRate, NilRate and TransferToHigherRate, while the eKasa code uses VatHigh, VatLow and VatThird. None of these reads plainly as "no VAT, low, third, high rate", so it is easy to pick the wrong rate. Callers should use one clear set of names: None, Low, Third and High. The ISDOC tax subtotals and line prices, and the eKasa rate mapping, must behave exactly as before.

The ISDOC builder calls AddTaxSubTotalType once per rate in a fixed order, and the comment says that order sets the order of the subtotals in the output. The same rate type also guards two branches in the invoice line code. When an item's unit price includes VAT, and the item is not reverse charge, the code strips the VAT out of the price. When the price excludes VAT, it rounds the value according to the document instead of working with unit prices. Both branches skip the rate currently named Registration, which is probably the zero or no-VAT rate. The names mislead: Registration and TransferToHigherRate say nothing about which rate they are, and the eKasa mapping uses a different naming style again.

I want one consistent naming across the enum's users rather than aliases that leave two names for the same value. Keeping old names beside new ones would leave the confusion in place. So I reference None, Low, Third and High, keeping each call in the same position. Going by that position, Registration probably corresponds to None, LowerRate to Low, NilRate to Third and TransferToHigherRate to High. I still need to confirm that against the enum's underlying values, not assume it. The two VAT-stripping checks must exclude None, so items at that rate keep their price untouched. The eKasa GetVatRateType mapping needs the same rename, and any other references across the project still need a search.

Tests should pin down four things. The ISDOC subtotals stay in None, Low, Third, High order. Items at the None rate pass through without VAT removal or the rounding path. Low, Third and High map to CutVatRate, CutVatRate2 and BaseVatRate respectively.